The updater can only reach GitHub, so there is no way to check updates, the IP list refresh or the hosts refresh end to end against a local release server. While trying this, another problem shows up: when the copied paths use forward slashes, user files that should survive an update are overwritten. I want the update source to be replaceable from outside, and user lists and settings kept regardless of the path separator.

Right now `Raw` and `LatestApi` in `Updater` are compile-time constants pointing at GitHub, so every check goes to the real repository. I'll turn them into properties that read an environment variable on each access. If the variable is unset, the GitHub addresses stay as they are. If it holds a base address, `Raw` becomes that base plus "/.service/" and `LatestApi` becomes the base plus "/releases/latest", so a stub server only has to copy those two paths. Reading the variable on every call, not once, lets a test set it while its server is running and clear it afterwards. `ReleasesPage` stays a constant because it is only a link for the user to open. I only check for null, so the base has to be given without a trailing slash.

The copy loop builds `rel` by stripping the root, and it keeps whatever separators the enumeration produced. The `Keep` entries are probably written with backslashes, so a `rel` with forward slashes never matches them and the user's files get overwritten. I'll normalise `rel` to backslashes only for that comparison and still use the original for `dst`. Tests should confirm that an update to a newer version keeps the user list, the ipset file and the game filter, removes old strategy .bat files, and that the ipset and hosts refreshes work against the stub server.